Permission checks across the view models compare `PerfilSeguridadID` against bare numbers like 1 and 2. A reader cannot tell which role each number means. The checks should name the role they allow, with no change in who is permitted to do what.

In this view model, the points-reset permission is computed twice. It is set once when the client loads into `_puntosResetCanExecute`, and again in `PuntosResetCanExecuteHandler`. Both require `_puntos != 0`, a non-null `Security.Current`, and `PerfilSeguridadID == 1`. The same literal 1 appears in the negative-allowed check in another view model. The payment-edit checks in yet another view model use 1 or 2. Nothing in the code says that 1 is the manager profile (Gerente) and 2 is the supervisor (Encargado).

I'll replace the literals with casts from a `SecurityProfile` enum, `(int)SecurityProfile.Gerente` and `(int)SecurityProfile.Encargado`. Changing `PerfilSeguridadID` to the enum type would ripple through the data layer, so I won't do that. The cast keeps the comparison at the int level. The enum values must be exactly 1 and 2, or permissions shift silently. Both copies of the reset check here need the change so they stay consistent. The comments that still say "profile 1" and "profiles 1 and 2" are worth a look. A test should confirm that profile 1 can reset non-zero points, while other profiles and zero points cannot.